The seed selection UI scripts are hard to read. Nearly every expression wraps its operand in explicit casts such as `(UnityEngine.Component)`, `(UIWidget)` or `(UIButton)`, often nested two deep, even where the member is already reachable without them. The clutter hides what the code does: setting a label colour, enabling a button, showing or hiding the options panel. I want these scripts cleaned up so the intent reads plainly. Runtime behaviour must stay exactly the same: the same objects looked up, the same components fetched, the same labels, colours and enabled states.

Right now `SeedButtonScript` loops over `SeedButtons` in its setup and fills `BackGrounds` and `LabelScripts` from child 0 and child 1 of each button. It also hides `SeedOptionPanel`. `OnClick` shows the panel again. For each seed present it colours the label white and enables the button's `UIButton`. For each missing seed it sets the text to "Error", colours the label red and disables the button. Each access goes through redundant upcasts, for example casting a button to `Component` before `.transform`, or casting a `UILabel` to `UIWidget` before `.color`. An upcast never changes which member is reached, because `transform`, `gameObject`, `GetComponent`, `SendMessage` and `color` are all inherited. So the casts are pure noise.

I will remove only the upcasts. The downcasts on the `GetComponent(typeof(...))` results have to stay, because that overload returns `Component`. A fuller rewrite would use the generic `GetComponent<T>()`, which is more idiomatic. It would also change more than I want in a readability pass, so I am leaving it for a separate change. The hide call on `SeedOptionPanel` still runs inside the loop on every iteration. That is harmless and stays as it is for now. The label-naming branch in `OnClick` does not change.

`SeedToggleScript` has the same clutter in `Awake` and `OnClick`, so I am cleaning it the same way. `myParent = this.transform.parent.transform` keeps its odd double `.transform`; it is the same object either way. There is no behaviour to test as such. The checks are that the project compiles and that a scene smoke check still holds: the panel starts hidden, present seeds show white, enabled buttons, missing seeds show red "Error" labels on disabled buttons, and toggling a seed hides its parent and resets `timeScale` to 1.